Code across the app refers to work-order entity kinds and file-upload error kinds by names that these two enums do not define, so it does not compile. Those names should work and mean the same things as the existing members, and callers need one new upload error for failures involving several files.

The first enum lists the work-order child entity kinds (OtherCharges, CustomItem, Document, SiteEquipment, Material, Note, Signature, Labor, and Task = 13). The second lists upload errors: None = 0, ExceededSize = 1, Other = 2. Callers use other names for the same ideas, such as WorkOrderTimeTicket for Labor, WorkOrderTask for Task, FileSizeExceeded for ExceededSize and Unknown for Other. They also use a multiple-file upload error that has no member at all. I could rename the existing members, but that would break every current caller. I could rewrite the callers instead, but they are spread across files I have not checked. Aliases set equal to the existing members keep the stored and serialized numbers as they are, and both spellings compile.

One edge case matters. When two names share a value, ToString and name-based serialization pick one name, and which one is not specified. Anything that writes these enums out by name still needs a look. The one truly new member is MultipleFileUploadError = 3, placed after Other = 2. Several other enums need the same kind of alias treatment. A test should check that each alias equals its original, that the existing numbers are unchanged, and that 3 differs from every other upload error.